Enveloping a container goes wrong in two cases. When the envelope key is held in protected form, the sector IVs are derived from the protected bytes and not from the actual key. When the data ends exactly on a sector boundary, the last sector is handled as if it were empty. Both cases should produce correct envelopes that a reader can open again.

Right now the encrypt path takes `_envelopeKey.ToArray()` directly and hashes it with SHA-256 to seed the sector IVs. If the Secret is protected, those bytes are the protected form, so the IVs depend on how the key happens to be stored. A reader that hashes the plain key cannot match them. I want to hash an unprotected copy: `Copy().Unprotect()` inside a `using`. Unprotecting `_envelopeKey` in place would change the state of a field the caller still holds.

The second problem is the last sector. The code always rounds `LastSectorSize` up to a cipher block for sector `SectorCount-1`. A value of 0 means the data ends on a sector boundary and the last sector is full, but the current code turns it into a zero-length buffer, so that sector is dropped or mishandled. I only apply the shortened size when `LastSectorSize != 0`, which is the same rule the envelope reader follows.

Tests should round-trip two cases through the envelope reader. One uses a protected key. The other uses data whose length is an exact multiple of the sector size.